The paint tool's spray-can button handler is called btnSpan_Click, which is a misspelling that hides what the handler does. It should be named after the spray button so it matches the control it serves. Behaviour must stay the same: clicking Spray Can still creates and selects the spray option.

In this form, the designer section wires btnSpray2.Click to btnSpan_Click. The handler builds a new SprayCanOption and copies colorPicker.Color into it. "Span" looks like a typo for "Spray", since the tooltip says "Spray Can" and the field is _spray. The same misspelling turns up in a parallel form with its own btnSpan_Click, and other classes have similar slips such as Distince, Delgate, sparyThread and _eraseThead. It makes sense to clean these up together.

I can rename the method directly, with no wrapper left under the old name. Event wiring in designer code only compiles if the subscription and the method name agree, so the subscription in InitializeComponent has to change at the same time. A compile of the project proves the rename is complete. The method is private, so nothing outside the class should reference it, though a quick search is worth doing. A manual check should confirm that clicking Spray Can still activates the spray option with the selected color.